When a scanned item matches an existing line, or when a line is repriced from the other sales form, the line total and VAT are each worked out by separate copies of the same sum. The exclusive-VAT copies are written slightly differently, so rounding can disagree with what a fresh scan gives. All paths should produce the same figures.

Right now the function that finds a matching row in grdSale computes dAddTotal and dAddVAT inline. For exclusive VAT it uses dAddTotal * dTaxPerct / 100. frmPOS166 does the same work in a Select Case on .POSTrans.sVATIndicator, and its exclusive case uses dAddTotal * (dTaxPerct / 100), which I take to be the form txtScanValidated uses. In floating point these two orders of operation can land on either side of a half-cent before Format "0.00", so the same line can carry different VAT depending on how it was entered. I also need to check that sVATIndicator on the form and .POSTrans.sVATIndicator really hold the same value, since the shared routine reads the former.

I will put one public LineTotals routine on FRMPOS101 that uses the txtScanValidated formula, and call it from both places. It has to be public because frmPOS166 reaches into the form's fields. I will keep the nett sell calculations in frmPOS166 where they are. Inclusive and no-VAT results stay as they are. A test should ring an exclusive-VAT item through the matching-line path and through the frmPOS166 path, and assert that the VAT equals the scan path's result to the cent. It should use a tax rate and amount where the two forms of the sum would round differently.